In the status bar code that computes the refresh timer's width, a local variable is named `tWidtMinMax`, which is missing an "h". This misspelling makes the code harder to read and search. The name should be corrected, and the layout behaviour must stay exactly the same.

In the timer branch, the width is measured from the formatted `CB_timer` string, and then the icon width and padding are added to it. A second width is measured the same way from the string "999s". If the first result is smaller, it is raised to the second, so the timer area does not shrink as the countdown's digit count drops. The local that holds this floor is spelled `tWidtMinMax`, unlike its neighbour `tWidthMin`. That looks like a slip and makes searches for "tWidth" miss it.

The fix is only a rename to `tWidthMinMax`. It has to cover the declaration, the comparison and the assignment. The variable is local to this block, so nothing outside it needs to change. The arithmetic and the comparison stay the same, so no new test is needed. A simple check is that the code compiles and that the status bar's timer width looks the same as before.